The main form's code has some clutter that makes it harder to follow. The behavior-settings menu handler reads two settings into local variables that are never used. The thread-safe helper that reports whether "remember me" is ticked is named after a generic checkbox, which hides what it checks. The cleanup should leave behavior unchanged and make the login caching code read clearly.

In menuItem_behavior_Click, refreshDuration and hideReadItems are filled from Settings.refresh_duration and Settings.hide_read_items. After that, the handler only opens SettingsBehaviorForm with ShowDialog. As far as the visible body goes, neither local is read afterward, so they look like leftovers from an earlier idea of comparing values before and after the dialog. Before I drop them I still need to check the rest of the handler body to confirm they are never read. If they aren't, removing them just takes out two unused Settings reads. Separately, the delegate _isCheckedCheckBoxCallback and the method IsCheckedCheckBoxCallback return menuItem_remember_me.Checked, marshalling through Invoke when InvokeRequired. The word "CheckBox" says nothing about which control is meant.

I'll rename both to _isCheckedRememberMeCallback and IsCheckedRememberMeCallback rather than adding a comment. The name is what readers see at the call site in the login path, where it decides whether to cache the username from GetCredentialsCallback. The Invoke branch must build the renamed delegate around the renamed method so the cross-thread recursion still lines up. Both are private, so any other callers can only be in this class, and a search there should confirm the login path is the only one. No behavior changes. It's enough that it still compiles and that logging in with "remember me" ticked still caches the credentials.